The main menu's two banners are always the same ones: the two highest-priority banners whose conditions hold. In practice the second slot never rotates, so lower-priority offers such as buying a character, the next mystery box or sharing a hashtag are rarely or never seen. The top banner should still lead. The second slot should be drawn at random among the other banners that currently hold, so that each one gets shown over repeated visits. The rewards tests assume a fixed second banner and must keep checking each banner's text and tap behaviour once the slot is random.

Today the manager walks the config list in priority order and hands each holding banner to the next free controller until every controller has one. So `menu_main_callToAction2` always shows the second holding banner. The rewards tests rely on that: a `Banner(i)` helper reads the text of controller i, and most of the tests assert what slot 2 says before clicking it. The manager is changing so that slot 1 takes the first holding banner and slot 2 takes a random pick from the rest. A picked banner is removed from the pool, so the two slots never repeat a banner. If fewer banners hold than there are controllers, the extra controllers keep their previous banner. Once slot 2 is random, every "Banner(2) equals X" assertion in these tests becomes flaky.

I could stub `UnityEngine.Random` or seed it so the draw is predictable. That would tie the tests to the draw's internals and to how much randomness other code has used before the menu opens. Instead I re-enter the menu, going to settings and back, until the wanted banner appears, and cap it at 30 tries. That needs a shared helper. So `BackToTheMenu` moves from this file into `TestGame`, next to `Banner(name)` and `MenuWithBanner(name)`. The Twitter tests use them too. The helpers match on the controller's `debugCallToAction.name` rather than the rendered text. Those config names are not always the same as the I18N keys. For example, "UnlockMysteryBox" is the config name while the text key is spelled "UnlockMisteryBox", and "NextMysteryInXCoins" differs from the key "NextMisteryInXCoins". The text helper here becomes `Text(banner)`, taking a controller's name.

The first test now has to pin the new rule itself. On each menu entry the first banner must be ClaimCoinBoxTime. The second is recorded if it is BuyCharacter, NextMysteryInXCoins or SendHashtag. When it is the mystery banner, I also check its formatted text against `Game.MysteryBoxCost - 120`. The loop stops at 30 entries or once all three have appeared, and the test asserts all three were seen. That shows the second slot really varies and is drawn only among holding banners. After that, `MenuWithBanner("BuyCharacter")` must land on slot 2 before the store-failure path is exercised as before.

Elsewhere the tests call `MenuWithBanner` to find the slot before clicking: the video, failing ad, mystery box and rate-us tests. In the failing-ad test I locate the video banner before setting `MoPub.FailAds`, so the menu cycling happens with ads still working. The rate-us test loses its tail, the check that BuyCharacter appears after rating. The second slot is no longer fixed, and the first test already covers BuyCharacter being offered.

The free-gift test needs care with time. Each menu cycle waits several seconds, so by the time FreeGiftInTime shows, the countdown may have moved well past "03:59:5". I loosen the prefix to "03:5". The `NextRewardTime` range check still holds the real window.

Edge cases: the cap of 30 means a test fails rather than hangs if a banner never shows. With only a few candidates, hitting the cap by chance should be very unlikely. The new `Random.Range` call in the manager probably also uses up draws from Unity's shared random state. That may be why seeded runs in other tests need their timings or tweet data adjusted, and those still need a look. The tests should fix in place that slot 1 is deterministic, that slot 2 varies only among holding banners, and that each banner's text and tap behaviour are unchanged.